The updater works out the start site's origin twice: once to build the update feed address, and again by re-parsing that address when checking where the download URL points. The check should rely on the same origin the feed was built from, so the two can't drift apart.

Right now the updater takes `Program.StartSite`, reduces it with `GetLeftPart(UriPartial.Authority)`, and appends "/update/desktop.json" to get `feed`. Later it checks that the `url` field from the JSON has the same scheme, host and port as the start site. It does this by building a new `Uri` from `feed` and reducing it to its authority again. The result should be identical, since `feed` is just that authority plus a path. Still, it is a roundabout way to recover a value we already had. If someone later changes how the feed address is built, the rule "only download from the start site itself" could quietly start meaning something else.

I'll keep the authority in a local `site`, build `feed` from it, and compare the download URL's authority directly against `site`. That drops the re-parse and makes the comment's intent literal. The version check, the 12-second timeout and the download-and-swap logic stay as they are. Behaviour should not change. A test should confirm that a URL on the same scheme, host and port is accepted. It should also confirm that one differing only in port or scheme is still rejected.